The test that checks what the report window shows while its scroll bar moves down a page is slow and fragile. It fills the year with 140 document symbols. It scans the whole page bitmap pixel by pixel to find the last ink. Then it creeps the scroll bar down one small step at a time. It also relies on the window happening to show the right page. The test should still prove that a page longer than its window is drawn correctly as it scrolls. It should run with less data and fewer scroll steps, and always look at the report's first page.

Right now `SymbolsReport` inserts 140 rows into sl_sd for 1987, opens KA05 and runs its print item. The scrolling test then reads the private `vScrollBar1` and `pageBmp` of the `MyPrinter`. It finds the last dark row of the page by sampling every third pixel across each line with `GetPixel`. It asserts that this row lies below the printer's client height. Then it loops, adding `SmallChange` to the bar and pumping messages three times per step, until the bar passes the last ink minus half the window (capped at `Maximum - LargeChange`). The pixel scan over a full page and the many tiny steps make this slow. The test also never says which page is on screen. It takes whatever page the window opened on and trusts that the ink analysis fits that page.

I want the test to pick the page itself. The report window is the nearest `MyControl` above the printer. So I walk up `Parent` from the printer until I reach a `MyControl` and click its own TBRAPFIRST item through `EdenPanels.Click`. That is the same way a user moves to the first page. I take the bar and the page bitmap only after that click, so they belong to the first page. With the first page fixed, 140 symbols are more than the test needs. 60 should still give a first page full of rows and longer than the window. The summary comment on `SymbolsReport` has to change to say exactly that, because pages being "each longer than its window" is no longer the claim.

I replace the ink hunt with a fixed movement: three times, add half of `LargeChange` to the bar, then let the screen settle with the existing `Shown` helper. Each step is a real repaint the screen capture can check, and there are only three waits. This is instead of a long loop of short ones. Moving by half a window each time also makes each scroll overlap the last view. A bad redraw of the newly exposed strip would then show up in the capture. I drop the `last > ClientSize.Height` assertion. The `bar.Visible` assertion still shows that the page overflows the window. The trailing `Shown()` after the old loop is also not needed, since every step now ends with one.

The edge case is the bar's range. Three half-windows move the bar by one and a half `LargeChange`. If the first page with 60 rows were too short, the new `Value` could go past `Maximum` and throw instead of just stopping. That page length probably fits, but it still needs a check on a real run. The screen capture and its comparison stay as they are. The test should pin down that, after these three moves, the captured area of the window matches the page bitmap at the bar's position.